The desktop wrapper around the local server has several behaviours that need tightening. Pages from any origin can currently call the local server, and only the app's own pages should. When the cloud is down, offline login accepts any password for a known phone number. Writes the cloud rejects with a client error are still queued and reported as successful. Any link whose text merely mentions WhatsApp gets handed to the shell. The "start logged out" clearing doesn't reach the app's page. Non-ASCII install paths break the desktop shortcuts. All of these should behave correctly.

The request handler currently answers every request with a wildcard Access-Control-Allow-Origin, so any page open in any browser on the machine can read responses from the local server and send writes to it. I want only the app's own origin, the loopback address on LocalPort, to be accepted. A request that carries a different Origin header gets a 403 and the response closes before routing. A request with no Origin header still goes through, because non-browser callers and the tests' HttpClient don't send one. The CORS header then echoes the app origin instead of the wildcard. Preflight OPTIONS from a foreign origin is refused the same way, which is fine.

The offline login path looks up the normalised phone in the local database and returns the stored response as long as the user exists. It never compares the password. I'll require a non-null password that equals the stored user's password. When it doesn't match, control probably falls through to the existing "Invalid mobile number or password." 401, and I should confirm that. The tests need the right password to still return JSON deep-equal to the stored response, and a wrong password for a known phone to return Unauthorized.

On writes, only IsSuccessStatusCode counts as the cloud answering. A 400 for a malformed body therefore drops into the queue branch and the client is told it succeeded. The queued entry will fail again on every sync. I'll treat any status below 500 as the cloud's real answer and pass the body through with the cloud's status, or 200 on success. Only 5xx responses and exceptions reach the queue. A test should post a non-JSON body to an endpoint the cloud rejects, expect the 400 and its message, and check that the queue holds no entry for that path.

For links, NewWindowRequested checks with Contains on the raw string. Any URL that mentions a WhatsApp domain anywhere, even in a query string, gets launched through the shell, and the scheme is never checked. I'll parse with Uri.TryCreate, require http or https, and match the host exactly against the WhatsApp domains or as a subdomain ending. Everything else keeps navigating inside the WebView as before.

The logout-on-start script is run with ExecuteScriptAsync before Navigate. At that point the document is probably the initial blank one, so it clears storage for the wrong origin and the app can still find a remembered user. Registering it with AddScriptToExecuteOnDocumentCreatedAsync makes it run in the app's first page before the page's own scripts. I'll remove it on NavigationCompleted so later in-app navigations don't log the user out. That handler fires on every completed navigation, so removal is attempted repeatedly. It is probably harmless after the first time, but it deserves a check.

Finally, the shortcut script is written as ASCII, which turns any non-ASCII character in the install path or icon path into a question mark, so the shortcuts point nowhere. Writing it as Encoding.Unicode gives UTF-16 with a BOM, which wscript reads correctly. The existing OPTIONS test also has to expect the app origin in the CORS header instead of the wildcard. It should gain a case where a foreign Origin on a POST gets Forbidden.